The RemoveTags and Create routines in the driver utilities, and the helper below them that picks an editor and channel folder, still use the old spellings of the server type, driver type, log severity and log source values. Sibling routines in the same namespace each use their own old names too, so the code no longer matches one shared vocabulary and does not build cleanly together. Please move this file onto the shared names (Driver, OpcDA, OpcHDA, OpcUA, Database, None; Info and Debug). Behaviour must stay the same: the same branches, return values and messages.

This file has two public routines. RemoveTags unbinds tags from a driver document. Create builds a new driver, database, OPC DA or OPC UA document. A helper below them picks the editor and channel folder for a server type. All three switch on ServerType with names like DRIVER, OPCDA_CLIENT, OPCHDA_CLIENT, OPCUA_CLIENT, DATABASE and NONE. They log through RuntimeLogger with RuntimeSource.Config and severities Warning, Information and Verbose. Create also tags new driver documents with DriverTypes.REGULAR_DRIVER. The neighbouring routines, such as AppendTags, GetDriverHeader and the delete routine, were written against other spellings: JSON, OPC_CLASSIC, TeleControl, HDA, Modbus, OPC_CLIENT and MessageSeverity.ERROR. They are all moving to one set: Driver, OpcDA, OpcHDA, OpcUA, Database, None. This file has to follow, or it won't compile against the shared definitions.

The fix is a rename only. Each old member maps to its counterpart. DRIVER becomes Driver, OPCDA_CLIENT becomes OpcDA, OPCHDA_CLIENT becomes OpcHDA, OPCUA_CLIENT becomes OpcUA, DATABASE becomes Database and NONE becomes None. For severity, Information becomes Info and Verbose becomes Debug, and Warning stays. RuntimeSource.Config becomes RuntimeSource.System. The sibling files don't all pick the same source; AppendTags and GetDriverHeader use Driver. I'm using System here because it is the general-purpose source, the same one the delete routine now logs under. The one-to-one mapping matters more than picking something new. I'm not restructuring the switches or merging them with the sibling code. They look similar, but the task is to keep behaviour identical, and a refactor would hide whether the rename changed anything.

Some spots need care. In RemoveTags, the Driver case resolves the type from JSON and then does goto case to the shared OPC DA, OPC UA and database block. That target has to be renamed to OpcDA together with the case label, or the jump breaks. The "no binding" test compares tagCommServer.ToUpper() with ServerType.None.ToString().ToUpper(). Both sides are upper-cased, so the compared text is the same as before as long as the member's name is None. In Create, the case order stays as it is, including None falling into default. The "more than one channel" message still picks "Database" only when serverType is Database and "OPC Client" otherwise. In the helper, Driver still falls together with default to nest the channel under the driver type.

DriverTypes.REGULAR_DRIVER becomes DriverTypes.Other. That is the one mapping I'm less sure of by name. I need to check that Other is truly the equivalent value, especially if the type is written into the saved document by name or by number. If it changes on disk, existing projects could read back differently.

The using for ConfigSuite.Options.MenuItems is probably dead, since nothing left in this file seems to need it, so I'll drop it. If the build complains, it goes back. The sibling files are getting the same treatment. Those, plus the enum definitions themselves, need to land together so the namespace builds as a unit.

A test should pin the behaviour, not the spelling. RemoveTags with an OPC HDA type returns false and logs a warning. A driver type whose JSON lookup fails returns false. A known driver type reaches the shared unbinding block. Create refuses OPC HDA and None, and it refuses an existing document path. A created driver document carries DriverTypes.Other. It also helps to assert the severity and source on one warning and one debug message, so a wrong log mapping shows up.